Text written into the local order processing log has its apostrophes handled by copy-pasted inline expressions in both the insert and the update paths. Payload and result text should be handled identically in every path, so apostrophes are stored intact and any adjustment happens once.

Right now each call that formats SQLiteText.insertElmLocalProcLog or updateElmLocalProcLog repeats the same ternary. It passes null through unchanged and otherwise doubles single quotes, for data and proc_result in the insert and for proc_result in the update. The logic is correct but duplicated three times, so any later tweak has to be made in three places and could easily drift.

I'll move it into one private helper in this file, EscapeSqlLiteral, and call it at all three spots. It has to keep the current null behaviour: return null, which string.Format renders as empty, and not throw or substitute something else. Otherwise the stored rows would change. A test should check that text containing apostrophes round-trips into the log table unchanged via both insert and update, and that null data or proc_result still writes the same as before.